The motor-control class in TubeBase carries small pieces of needless code. A constant is cast to int even though it is already an integer literal. Several status helpers store their result in a local variable only to return it on the next line. The limit-finding routine casts Int16.MinValue and Int16.MaxValue to short even though they already are short. The code should be tidied so it reads plainly, with its behaviour exactly unchanged. Related files are being cleaned up in the same way.

Today POLLING_TIMEOUT is defined as (int)10000, which is already an int literal. GetFullStatus puts the result of SendReceive into returnValues and returns it at once. GetStepLoss and GetStalled each compute a boolean flag test, keep it in a named local (stepLossStatus or stalledStatus), and then return that local. FindLimit passes leftLimit ? (short)Int16.MinValue : (short)Int16.MaxValue to SetTargetPositionInSteps, and both operands are already short. None of this is a bug. It is noise that makes readers wonder whether the casts or temporaries are doing something.

I'll return the expressions directly and drop the redundant casts. I'm keeping the returnValues local in GetStepLoss and GetStalled, because it names the byte array being indexed, and inlining it would only make those lines harder to read. The ternary in FindLimit still has type short without the casts, since both branches are Int16, so SetTargetPositionInSteps keeps receiving the same value. The flag checks stay exactly as they are: index 4 with STEP_LOSS_FLAG for status 1, and index 7 with ABS_STALL_FLAG for status 2. The length argument of 8 passed to SendReceive also stays the same.

Because nothing changes at runtime, I don't need new tests. Any existing tests of step-loss and stall detection and of limit finding should still pass, and a build with no new warnings is the main check. If I wanted a guard, a test could stub the serial replies and assert that GetStepLoss and GetStalled decode the flag bits as before.